Two session methods still throw NotImplementedException ("issue 6"): mapping a virtual path to its on-disk location, and taking on a user's identity for file access. Any feature that needs a real file path or wraps access in impersonation fails right away. Both need to work on Linux so the virtual file system can serve files.

Right now GetAdapterFilePath and Personate both just throw, with comments saying the work belongs to the virtual file system and to file-system permissions. The virtual file system can now resolve files for a session, so GetAdapterFilePath can hand the mapping to site.VirtualFileSystem. It gets the file for the path and returns GetLocation(this). A relative path has to be taken from the root, not from the current folder, so I combine it with "/" through VirtualFile.CombinePath. An absolute path should probably pass through unchanged, but I still need to check how CombinePath handles that, along with ".." parts.

For Personate, a Linux process can't switch identity for one thread, so I don't try. I return null, and callers that wrap it in "using" dispose of nothing, so files are accessed as the server's own user whatever the elevate flag says. I should still look for callers that use the result without "using", since those would hit a null. A test should pin down that a relative path and the same path with a leading "/" give the same disk location, and that Personate returns without throwing.